In GlitchShake, the random duration of each glitch burst sits in a local with a cryptic name, `rT`. Anyone reading the coroutine has to work out what it means. The name should say what the value is, and the shake behaviour should stay exactly as it is.

The coroutine first waits a random 0 to 3 seconds. It then picks a random duration between 0.07 and 0.15 seconds and stores it in `rT`. That one value is used in three places: the `_Glitch` float tween, the optional `_GlitchTex` offset tween (which runs when the int `Range(0, 3)` is not zero), and the `WaitForSeconds` that comes before the 0.1-second return to zero. The name `rT` is unclear. It could mean "random time" or something else, so a reader has to follow how it is used to learn that it is the length of one burst.

I'll rename it `burstTime`, which fits the "between bursts" wording already in the comments. I won't change the random ranges, the 0.1-second reset, or the rest of the logic. The local is scoped to this coroutine, so nothing outside it refers to it. This is a pure rename, so there is no new behaviour to test. Checking that the file compiles and that the shake looks the same in play mode is enough.